After a race, the results score card offers Replay and Continue, but nothing leads to the ranking panel. That panel exists in the scene but cannot be reached and has no way out. Players should be able to open it from the score card. It should show where their upload ranks globally and in their country, and the friends ranked around them with flags. A Continue from there should take them back to the menu.

The race scene builds a ResultsRanking panel next to the score card. It holds global and country rank labels and three friend rows, each assembled by hand from a RankingEntry with rank, nick and score labels. The score card has only Replay and Continue, so nothing switches to that panel and nothing leaves it. The hand-built rows also drift from the menu's ranking rows. MenuScene already has a rankingEntry helper that builds these rows, and the test reads a flag from each row, which probably only that helper sets up. So I'll make the helper public and call it, rather than copy its body. SkiResultState also has to fill the panel: ranks from the community manager's global and country uploads, and friends centred on the player's uploaded score, clamped to the list. It should mark the ranking as shown without filling anything when there is no upload or the rank is negative.

I'll add a "ShowRanking" button on the score card that sends showRanking to the results object. I'll also add a "RankingDone" Continue button on the ranking panel that sends rankingFinished. I still need to confirm that a handler by that name exists on SkiResultState and that it leaves to the menu. The test needs other players' scores, so it needs LeaderboardTests' board ids and its Other helper made internal. It should check that the score card is gone and the ranks read 4th and 2nd. It should check the three active friend rows: Carol, Dave and Eve with formatted scores and DE flags. RankingDone should close the race scene and reach RiderSetup.